In the PartMaster app's menu, "Part Search" and "New Part" are there but do nothing, because no screen is attached to them. Both screens now build in the module. Users need these two entries to open the search screen and the new-part screen so they can find and create parts.

Each menu entry is registered through AddScreen with a name, a caption and a factory. The comment above the calls says an entry is enabled once its screen is in the build. Right now mnuPartSearch and mnuNewPart get null, so they stay disabled. frmPartSearch and frmPartMaster can now be built with the shared Tools passed by ref, so the fix is to give each entry a lambda that news up the form with oTools. Using a lambda, and not a form created ahead of time, means each click makes a fresh instance and nothing loads until it is needed. Workspace, bulk import, attribute import and settings have no screens yet, so they keep null and stay disabled.

Passing oTools by ref from inside the lambda captures the field. That works if oTools is a field and not a local, which I still need to confirm. The tests should check that each form opens with no message boxes. Part Search should show PLANT_CODE P1 among its criteria rows. New Part should show its genealogy tree and default property values.